When the program asks an account for a new password and refuses the entry, Enter does nothing on the warning. This happens when the entry is too short or matches the current password, and it is seen under Mono on a plain X display with no window manager. Nothing in the warning dialog has the focus, so the keypress reaches no button, and the user is stuck until they reach for the mouse. Enter should close these warnings the way it does on Windows. The start-up test should cover both refusals and then the successful change.

Today the start-up test for an account flagged with NewPass only answers the input box once, with a valid new password, and checks that it is stored, that the flag is cleared and that the saved login setting follows it. The refusal paths are never exercised: a password that is too short, and one equal to the current password. Each of those puts up an fs_Messages warning. Whether the user can dismiss it from the keyboard is exactly what breaks under Mono without a window manager.

The cause has two parts. BtnEx sets TabStop to False in its constructor, so its buttons are not candidates for focus. Its own comment says Enter raising Click needs the control to hold the focus. Separately, on Windows activating the dialog selects its first button, but under Mono with plain X nothing activates the dialog, so ActiveControl stays empty and Enter goes nowhere. I will drop the TabStop assignment and have fs_Messages select its first control in a Shown handler with SelectNextControl. I am doing it in Shown rather than Load because the form has to be visible for selection to take, and rather than naming btnGo, so any message layout gets its first button. Raising Click directly from the form's KeyPress would bypass focus altogether, but that duplicates the button's own Enter handling and leaves the dialog unlike the Windows behaviour.

In the test I want a real keypress path, not a click. A small helper asserts that btnGo is the ActiveControl and then invokes Control.OnKeyPress on it with a carriage return through reflection. That fails if focus was never given, which is the regression being guarded. A second helper types into txtInput and clicks btnOK, since the input box is answered three times.

Ordering is the tricky part. Several handlers wait for the same form types, so each one is conditioned on the previous one being Done. The order is the short entry "abc", its warning, the current "Dev3Pass", its warning, then "Fresh3Pass". The warning handlers must not press Enter before Shown has run, or ActiveControl would still be empty and the assert would fire spuriously. So they also wait until the form has an active control, with a two-second fallback so a genuinely missing focus surfaces as a failed assert and not a hang. The first-seen time is kept per form in a dictionary. The plain notice handler still just closes any other message.

Cleanup needs widening. The refusals and the change probably touch Date_end on the user row as well. That still needs a look in the password-change code, but restoring it is cheap. I read Date_end before running and write it back in the Finally alongside NewPass and PASS, so other tests see the row as before.

The test should pin down the collected MsgText values in order, "@Пароль короче 6 знаков !" and then "@Новый пароль не должен совпадать с текущим !". It should also check that the final input box was reached and that the main form loaded books. The stored UserPass, NewPass of 0 and the registry setting must all reflect "Fresh3Pass". Dropping TabStop False affects every BtnEx in the project, so tab order on other forms probably shifts slightly. That is acceptable but worth a quick glance.